Two runner bugs need fixing. When the runner slides off terrain without jumping, `onGround` stays true. The boost burst and boost loop sounds keep playing after W is released if the saved speed-up has already run out. Leaving terrain should clear the grounded state, and releasing speed should always silence the boost sounds.

When the runner stops touching something on the "Terrain" layer, the exit handler only decrements `rawOnGround`. It never touches `onGround`. So walking off an edge leaves the runner flagged as grounded until some other code resets it, probably the jump logic. I'll clear `onGround` in that handler once `rawOnGround` drops to zero or below. Using `<= 0` rather than `== 0` also covers a counter that overshoots. A test should slide the track out from under a grounded runner and check that `onGround` turns false after one frame.

In `ReleaseSpeed`, `BoostBurst` and `BoostLoop` are only stopped inside the branch that also needs `speedupSaved` to be nonzero, the round not over and the ball not AI-driven. If the boost drains to zero before release, the loop keeps playing. The same happens at round end or for AI. I'll stop both sounds unconditionally. `BoostSpent` keeps its existing condition, since that cue only makes sense when speed-up is actually left. The tunnel test should wait until `speedupSaved` reaches 0, release W, and assert `BoostLoop` isn't playing.